Sorting ad products into their featured slots is unreliable. Once one featured product moves, the rest of the list shifts. Other products can then be skipped or handled twice, so featured items land in the wrong slots. Each featured product should be placed exactly once.

`SortAdProducts` sets `allProducts` to the same list object as `products`, so it is only an alias. The loop tests `allProducts[i].IsFeatured`, then removes the item at `i` and inserts it at `featuredIndices.First()`. That reorders the very list being scanned. When a featured item moves to a later slot, everything between `i` and that slot shifts left, and the next item is never checked. The moved item can also turn up again at a later `i`, which uses up another slot.

I will make `allProducts` a real copy taken before the loop. The scan then reads a stable order, while the moves happen only on `products`. Because positions in `products` no longer match `i`, I take the item from the snapshot and remove it from `products` by reference rather than by index. The count never changes, since each move is one remove and one insert, so the `products.Count` bound still holds. Removing by reference takes the first matching entry, so if the same product appears twice it probably depends on how `Product` compares for equality. That needs a look.

A test should cover:
- several featured products at different positions, with several slots;
- each one landing in its slot exactly once;
- non-featured items keeping their relative order;
- a slot at or beyond `Count` leaving the featured product where it is and keeping that slot.